Exception entries in the trace log are laid out inconsistently: the line naming the exception type probably ends up with an extra prefix in front of the usual timestamp. Each exception header line should carry exactly one timestamp, like ordinary lines, so the logs stay easy to read and parse.

Right now WriteException collects the message details and stack trace, has format.LayoutFormat build a block with the exception type name on its own line and the details joined by '|' below it, and passes that block through WriteLine. WriteLine probably adds its own timestamp prefix to whatever it receives. If the layout already starts the block with a prefix, the header gets two, which is likely the defect. I will write the laid-out block with Trace.WriteLineIf(enableTraceLog, ...) directly, so it goes out unchanged and still only when logging is enabled. I will also add a public static InitLine property for a string placed at the start of a line. How the formatter and WriteLine should use it still needs checking, so that ordinary lines keep their format.

A test should create the ELELog folder under the config directory and call Logger.Initialize, then check that EnableTraceLog is on. It should then write a plain line and an exception, read the day's log file, and assert that a line consists of exactly one timestamp followed by ":InvalidOperationException". Afterwards it should reset the default listener's LogFileName and delete the folder.